The page that builds static product pages for shops fails for any product whose ID is above 32767: the step that bumps the product's view count throws, and the page is never produced. On the same page, the readers that fetch the category name and the shop's rating and tier stay open whenever something goes wrong while reading them. The aim is for products with large IDs to render and be counted like the rest, and for those readers to be closed even when an error interrupts them, so failed requests do not hold database resources.

When the page renders a product, it builds the view-count update by passing the product id through Convert.ToInt16. Once ids pass 32767 that conversion throws an overflow, so the update never runs and the whole page fails. The YX_ID column is being compared as an ordinary integer elsewhere, so Convert.ToInt32 is the correct width. I am leaving the string concatenation as it is and changing only the conversion.

Earlier in the same method, two SqlDataReader objects come from exsql.Re_dr: dr0 for YX_ClassName and drShop for yx_guastart and yx_shopdj. Each is closed with a plain Close call after its if (Read()) block. If Read throws, or if Convert.ToInt32 fails on a null or non-numeric yx_guastart or yx_shopdj, the exception skips Close. The reader stays open, and probably its connection too, depending on how Re_dr opens it, which I still need to check. I will wrap each read in try and put Close in finally. A using block would also work. I am choosing try/finally because the same fix in the store ranking page, where Exc_sql.Open/Close now surround the adapter fill, uses that form, and keeping one style makes the pages easier to review together. The exceptions themselves still propagate. The only difference is that cleanup now always runs. When Read returns false, classname, sqldj and sqlIco keep their defaults, as they do today.

Other readers in this file and its siblings probably have the same pattern and still need a look. For tests, I want three cases. A product with an id above 32767 should render and have YX_ViewNum go up by one. A shop row with a non-numeric yx_guastart should still raise an error, but drShop should be closed afterwards. A missing category should leave classname empty without throwing.